Several boolean parameters on the PBX hub and the board, such as the `through` flag passed when opening a call sheet or starting a cancel-outcome watch, have names that say nothing about their meaning. Callers read `through: false` and cannot tell what they are opting out of. The parameters need names that state their intent, so call sites are self-explanatory and hard to misuse.

In `IncomingRingPanel`, `Open` calls `_hub.OpenSheet(..., through: false)`, and the cancel handling calls `_hub.Board.BeginOutcome(_call.Id, _call.RingKey, through: false, gone.AnsweredElsewhere)`. The same word `through` is used for both, which suggests one meaning, but the two flags are about different things. For opening a sheet, the flag limits the view to the current user's own entries. For the outcome, the flag marks a decline made by this user, as opposed to a cancel or an answer elsewhere. I am renaming them `mineOnly` and `declinedByMe`. Since the calls use named arguments, every caller must move to the new names in step with the declarations, or the build breaks. That is the point, because no stale call site can survive.

This is a pure rename, and the `false` values stay. Related renames go in alongside it: `foreignOwnerId` becomes `ownerId` on `PhoneContextAsync`, and `ReturnMatch.Foreign` becomes `Ignored`. I also need to look for other callers of `OpenSheet` and `BeginOutcome` across the project. No behaviour changes. Existing tests should pass once they use the new names, and I should confirm that a cancel still yields an outcome watch.